The main form and its partial files are hard to read. Names like reloadConboImput, FindRecursive0/1, a bare bool parameter w and scratch variables named num hide what the code does. The shared list of open tree nodes also has no explanation of its key format. Readable names and documentation are wanted, with no change in behaviour.

MainForm calls reloadConboImput in three places: twice after the version is detected and once while the combos are rebuilt under the refresh flag. The name is misspelled, so a search for the input combo reload misses it. Meanwhile listaNodiAperti has no comment, and its key format is documented on a stray summary block. That block sits stacked above the summary of the input-tree walker in the other partial file. I'll move that text onto the field itself: keys like "ABC|K-WIR", built the same way in both trees, with duplicates harmless because the list is only queried with Contains. Then the walker keeps a single summary.

The rename to reloadComboInput has to happen in the defining partial and at every call site. A comment that refers to the function by name also needs updating, so the project still builds and nothing goes stale. I rename rather than add an alias, because a private method has no outside callers to protect. The same pass renames FindRecursive0/1, the bool w and the num locals. No logic changes. A test or manual check should confirm that expanded branches still survive switching views, and that the combos reload identically after a version change.